When several steps are edited together and then applied, each step's current and voltage limit expressions are overwritten with the combined step's values. If the combined step has no expression, the expression each step already had is wiped out. Applying a shared edit should never erase a per-step expression that the edit did not carry.

When the combined CurrentStep is written back to each selected step, LimitCurrExpression and LimitVoltExpression are assigned unconditionally. So when CurrentStep holds null for an expression, every step loses its own expression. The combined step gets no expression when the selected steps disagree. After the related change in the loading code, it also gets no voltage expression when neither of the first step's two stop-condition types is VoltExpression. A null there means "not shared", not "clear it", so I fall back with ?? to the step's existing value.

I considered tying the write-back to the same-flags or the param type. The null check is simpler and matches how the values are loaded. The cost is that a user cannot clear an expression on all steps at once through this path. That probably needs a look. A test should select steps with differing expressions, apply the edit, and confirm that each step keeps its own expression. A second test should confirm that a shared non-null expression is still applied.